If the results music is asked to play while it is still fading out, nothing happens. The audio source is still technically playing, so the request is ignored and the music fades to silence. A play request during a fade-out should bring the music back up to full volume.

Right now `Play()` returns early when `_audioSource` is null or `_audioSource.isPlaying` is true. The null check is there because this can run while the game is quitting. During a fade-out started through `FadeMusic(false)`, the source keeps playing until the volume reaches 0. So a `Play()` call in that window bails out, and the fade-out coroutine finishes and silences the music. The `isPlaying` early-out only exists to avoid restarting music that is already playing. It shouldn't block recovering from a fade in progress.

I'll record the fade direction in a bool that `FadeMusic` sets from its `play` argument. `Play()` will then only bail when the source is playing and not fading out. Its existing `StopAllCoroutines()` call cancels the fade-out before a new fade-in starts. The flag resets when a fade-in starts, so a second `Play()` during a fade-in is still ignored as before. A test should call `Play()` mid-fade-out and check that the volume climbs back toward `_maxVolume`. It should also check that calling `Play()` while the music plays normally still does nothing.